The brand maintenance screen has three problems. Saving checks only the focused row for an empty HelpCode or Name, so other new or edited rows with blank fields get through. When loading the brand list fails, the grid stays empty and no message explains why. Pressing Enter works backwards: Enter on the last row's Name cell should add a new row, and Enter anywhere else should move to Name in the same row.

The save check reads only bsBrand.Current. Each added row starts with both fields set to "", so a user who adds several rows and fills in only the focused one can save the others blank. I'll loop over every DataRowView in bsBrand and skip rows whose RowState is Unchanged. That way only added or modified rows are checked and untouched existing data isn't judged again. The binding source view probably leaves out deleted rows, so they won't be validated. Any rows hidden by a filter would be skipped too, which still needs a look. CloseEditor still runs first, so the value just typed is included.

ShowControl swallows every exception with an empty catch. Because it only loads while the table is empty, a failure leaves a blank grid that looks like "no brands". I'll catch Exception and show "品牌档案加载失败：" plus ex.Message. The grid still stays empty, and it retries on the next show.

In the key handler, the condition is inverted relative to the behaviour we want. Right now Enter on Name in the last row just keeps focus on Name, and the other branch appends a row. Negating the condition swaps the two branches. The code for the other branch probably stays as it is, though I should confirm it appends a row and focuses Name.

Tests should cover:
- saving with a blank row that is not focused;
- unchanged rows being skipped;
- the message appearing when the load fails;
- both Enter paths.